TaggedEntity.Equals is asymmetric. Two entities with the same tag can compare equal one way and unequal the other, depending on which one has a tagged parent. It can also throw InvalidCastException when the other entity's parent is not a TaggedEntity. Equality should be symmetric and should never throw.

Right now Equals only looks at parents when this entity's Parent is a TaggedEntity. In that case it hard-casts te.Parent to TaggedEntity, which throws if the other parent is some other non-null type. It then uses the TaggedEntity == operator, which the comment says compares references. If this entity's parent is not tagged, it compares tags only. So a.Equals(b) can be true while b.Equals(a) is false. That breaks the Equals contract and probably confuses collections and lookups.

I'll make the parent check run when either side's parent is tagged. I'll use an "as" cast so a foreign parent type becomes null instead of throwing. I'll compare with object.ReferenceEquals so reference identity is explicit and doesn't depend on operator behaviour. When neither parent is tagged, tags alone still decide equality.

Tests should cover symmetry when one side has a tagged parent and the other does not. They should also check that an untyped parent doesn't throw, and that equal tags with distinct parent instances are unequal. GetHashCode still needs a look to make sure it stays consistent.